When a player dies, the dead-slow effect slows physics and game time, but the compensating inverse time scale never reaches the matching value. Time-independent systems therefore act wrong during slow motion. The inverse scale should track the slowdown, with a sensible upper limit.

Right now ApplySlowEffect tweens Time.fixedDeltaTime down to 0.02 times _timeMultiplier, using unscaled updates tied to _cancellationTokenSource. It also probably handles the time scale in the part above. Nothing ever drives TimeManager.Instance.InverseTimeScale, even though OriginMultiplier exists for exactly that purpose. That property is wrong as written too: Mathf.Max of the reciprocal and 30 always yields at least 30. So with the default 0.2 factor it gives 30 instead of 5. The intent is clearly a ceiling, so it has to be Mathf.Min. Very small factors then clamp at 30 rather than blowing up.

I'll add a second tween that moves InverseTimeScale to OriginMultiplier over the same duration. It uses SetUpdate(true) and the same cancellation token, so it stays in lockstep with the fixedDeltaTime tween and stops when a new GoSlow call cancels the old one. Because _timeMultiplier is overwritten per call, OriginMultiplier follows the latest request. The restore path still needs a look to make sure InverseTimeScale returns to 1. A test should check OriginMultiplier: 5 at 0.2, and capped at 30 at 0.01.